Saving a parameter's Min, Max, Interval or DefaultValue writes the wrong text on machines whose regional settings use a comma as the decimal separator. Then the stored settings cannot be read back correctly. Updates should write the same number format whatever the system locale.

UpdateParam builds its UPDATE statement with string.Format and puts ps.Min, ps.Max, ps.Interval and ps.DefaultValue straight into quoted literals. Their types are probably floating-point or decimal. If so, formatting follows the current thread culture, and under a culture such as German a value like 0.5 turns into "0,5". The database and any code that parses these columns back probably expect the period form. So the same code stores different text depending on the machine it runs on.

The smallest fix is the string.Format overload that takes an IFormatProvider, with CultureInfo.InvariantCulture. That pins all four numeric placeholders to period-decimal, group-free output. ParamName is already a string, so the provider does not touch it, and its quote escaping stays as it is. I could also parse and parameterize the whole query, but this method uses DbHelper.ExecuteNonQuery with a raw SQL string, so keeping the same shape is the contained choice. The code that reads these columns, and any other string.Format that builds SQL, still needs a look for the same issue. A test should set the thread culture to a comma-decimal culture, call UpdateParam with fractional values, and assert that the stored text uses periods.